Several document-import problems need fixing. Forcing a field caption does nothing: it only takes effect when "only if not set" is requested. Documents with an extended source lose the full source path. Partner handling crashes or carries on when the partners entity is missing, instead of reporting the problem and failing cleanly.

In the caption setter, the caption is applied only inside the branch where the current caption still equals dataPropertyName. Inside that branch, a false ifNotSet returns early. So a forced call never changes anything, and only the "if not set" call works. That is backwards. I'll fold the flag into the condition: set the caption when ifNotSet is false, or when the caption still equals the property name. A test should pin both modes: forced overwrites an existing caption, and "if not set" leaves a custom caption alone.

On import, SourceFileName is always cut down to Path.GetFileName. When document.ExtendedSource is true, the full inputFileName should be kept instead. In partner resolution, GetParnersController can probably return null, and the code goes on to use it. I'll send a message naming the missing partners entity through _appManager.SendMessage and return false. Further down, one conditional branch has no else, so execution falls through to later code as if it had succeeded. That path should also return false.